The customer project overview's sales profile panel fails when the assigned salesperson has no phone number on record. The panel should still show the name, title and email, and leave the phone field blank instead of erroring out.

Right now the state fills the sales profile labels from `_salesperson`. It guards against a null salesperson, but then calls `_salesperson.PhoneNumber.ToString()` unconditionally. When a salesperson exists without a phone number, that call throws a null reference. The refresh stops partway, and the phone label probably never gets set. The name, title and email lines already handle the null-salesperson case with an empty string, and that empty string is the natural fallback for the phone too.

The smallest fix is to extend the existing ternary so it also checks `PhoneNumber != null` before calling `ToString`, falling back to "". I'm keeping the same style as the neighbouring lines rather than adding a helper property on the salesperson type, because other callers of `PhoneNumber` would still need a look. A test should cover three cases: a salesperson with a null phone gives an empty phone label, one with a phone shows it, and no salesperson clears every label.